The test host only registers a keyboard, so tests for the pickaxe swing, build placement and edit selection have to rebind mouse actions to keys like J or G. This means they never exercise the player's real left-mouse binding. The tests should drive these actions through the actual left mouse button.

Right now the setup gives the input system a keyboard only, through InputSystem.AddDevice<Keyboard>(), and then brings up an offline room, the scene, the ground and the local character. Because Mouse.current has no device behind it, each test that uses a mouse-bound action has to work around that. The swing test overrides Fortnite_Swing to J, the build tests rebind Place to G, and the edit tests rebind EditSelect to G. Every one of them then has to put the overrides back afterwards. This misses the default binding. Adding a Mouse next to the keyboard is the smallest fix. Editing each action's bindings per test is what got us here, so I'm not continuing that approach.

Once a mouse exists, the tests can queue a MouseState with the left button set and step the host. That is probably best kept in a shared press/release helper beside Press. Each cleanup has to release the button, or a stuck press will bleed into the next test. The tests should confirm that the default left-button binding alone starts and stops the swing, places a piece and paints edit cells. They should no longer touch any binding overrides.